The eleven-match test for job 16 only checks that the hub opens the eleven match top. It does not cover going on from there, picking a random match of a difficulty and reaching the card select. That path needs a test so it cannot break without anyone noticing.

The test ElevenMatchTopFromTheMatchHub drives the match hub with "call MTHomeBaseObj.OnClickEM" and "run 100". It then asserts that the scenes MTHome and TBnxTop appear in that order. That covers opening the top, but job 16 goes further. From TBnxTop, a random match at a chosen difficulty should lead to TBnxCardSelect, and nothing checks that step today.

I will extend this scenario instead of writing a separate test, because the card select can only be reached through the same hub-to-top path. After the top opens, I call TBnxTopBaseObj.OnRandomMatchClicked and run 10. Then I call OnDiffClicked with argument 1 and run 100, which should be enough for the scene change. The assertion gains TBnxCardSelect after TBnxTop, and AssertInOrder keeps the order strict. The test should pin down that all three scenes show up in order. I still need to check that difficulty 1 is a valid index, and whether 10 frames are enough for the difficulty choices to appear before the click. The comment should also say that the job reaches the card select.